This data-handling code still uses the old enum names Enum_Vitals and Enum_Behaviour, even though the code has moved to the Vitals enum and NpcRec.NpcBehaviour. It needs to build and behave the same as before: read the same number of vitals from the packet, show the green death text for the right NPCs, and trigger the HP damage offset.

The player-data handler reads one Long per vital from 1 to Enum_Vitals.Vitals_Count. The NPC death handler compares Npc(dead_num).behaviour to Enum_Behaviour.Quest before calling CreateNumber with text 679 in green. The damage handler sets MapNpc(checktarget).Offset when DamageHPMP equals Enum_Vitals.HP. The new class-data reader loops 1 to Vitals.Vital_Count - 1 for HP, MP and SP, so Vital_Count is probably one past the last real vital. That means the bound here has to be Vital_Count - 1 and not Vital_Count. One extra ReadLong would shift every field read after it.

HP maps straight to Vitals.HP. The old Quest behaviour has no twin under that name, so I use NpcRec.NpcBehaviour.script. Whether that really matches the old quest-NPC value still needs a look. The loop comment still says Vitals_Count and is worth updating. Tests should check three things: the vital loop reads exactly as many Longs as the server writes, an NPC with script behaviour gets the green number on death, and HP damage toggles the offset.